Misspelled identifiers are scattered through the car damage, garage, menu and game-manager code: Conditon, Repear, angel, procent, Partikle, Sterering, CrosPropmo, isAutoASave, plus an unclear _distanceCam1. One private field in the damage system even has a Cyrillic letter mixed into its name, so searching for it with a normal keyboard fails. I want these names spelled correctly so the code reads and searches cleanly. Gameplay, saved progress and assets that store values by field name must keep working exactly as they do today.

The damage system stores its breakage threshold in a private float, _minСonditionPart, read from PlayerData.SettingDamage in setup. The "С" in that name is not a Latin letter, so the name looks right but cannot be found by typing it. Elsewhere the names are plainly misspelled: CarPart exposes SetConditonPartCar and ChangeConditonPartCar, the collision handler keeps the signed angle in a local called angel and passes it to GetSide(float angel), and the repair entry points are RepairAllPart's misspelled predecessor and CarAllInformation.RepearCar. None of this is a runtime bug. It just makes the code harder to read and grep.

I will only rename methods, parameters, locals, private fields and static members. I will leave alone any field that is probably serialized into ScriptableObject assets or save data, such as ConditonalPart, IsBougth, AngelMin/AngelMax and MinimumСonditionPart. Renaming those would drop stored values unless I also add FormerlySerializedAs or migrate the saves. That is a larger change with real risk to player progress, so it belongs in separate work. For the same reason the ContextMenu label "Repear" can stay: it is only menu text, and the attribute moves with the method.

Every renamed public member has callers that must move with it. CarPart's two condition setters are called from the damage system. UpgradeController calls RepairCar. MenuController and GameManager call OffParticleDirt. GameManager's setup calls SetSteeringType. The test world setup and MenuController both set CrossPromoShowed. The camera's eased distance becomes _currentDistanceCam, which describes how it differs from the target _distanceCam. The compiler will catch missed C# callers, but it will not catch method names stored as strings. A UnityEvent in a scene or prefab that points at RepairAllPart, OffPartikleDirt or a renamed SetStereringType would probably break silently, so those bindings still need a look. Any caller of Play that passes isAutoASave by name also needs checking.

A test should show that behavior is unchanged. Setting a part's condition and then applying a hit should still lower it and write the result back into the saved damage list. A part at or below the minimum condition should still trigger the breakage callback. GetSide should still use exclusive bounds, let the last matching range win, and default to Front. Repairing all parts should still set each part to 100. Loading an existing save should still restore part conditions and bought flags.